The List Records widget kind doesn't build. Its documented behaviour is to load its icon once in the static constructor and share it with every instance, but the cached icon it relies on is missing. The file also pulls in a namespace it doesn't need. It should compile and keep the load-once icon behaviour.

The doc comment on this `Kind` says the icon is loaded once in the static constructor and that the `Icon` getter never reloads it. That only works if the kind has a static place to keep the icon, and it has none, so the static constructor and getter probably refer to a name that doesn't exist. I'll declare `_icon` as `private static readonly Icon`. Because it is static, one copy is shared by every List Records kind. Because it is readonly, only a field initializer or the static constructor can assign it. Loading lazily inside the getter would also work, but it would contradict the documented contract, and the other kinds in this change take the same static field approach.

I'm also dropping `using ServiceStudio.Collections;`. It probably isn't used here, and it likely clashes with unqualified `Collections` references elsewhere; I still need to check that nothing in this file depends on it. A test should confirm that repeated `Icon` reads on different instances return the same object.